Checking whether a level has any uncollected missions throws a null reference error when a level's mission data lacks one of the mission lists: progress, expert or collect-tile. A missing list should count as having no missions of that kind, so the check can carry on.

In this loop over each level's missions, I iterate `levelMissions.progressMissions`, then `expertMissions`, then `collectTileMissions`, with the latter two guarded by the `discard` flag so a level stops being checked at its first uncollected mission id. Each foreach assumes its list exists. Level data probably comes from deserialized content where an absent array stays null, so any level that defines only some mission kinds crashes the whole scan. Turning a missing list into "no missions of that kind" is the right meaning. I'll coalesce each collection with `??` to an empty list of the matching type right in the foreach.

I'm choosing that over wrapping each loop in an extra null check because it keeps the existing `discard` chaining untouched. I'm also not setting defaults at the data-class level, since I haven't checked how that type is built or filled. The small allocation per missing list is fine here. A test should give a level with a null progress list but an uncollected expert or collect-tile mission. It should also give a level whose lists are all null. The first should report `found`, and the second should move on to the next level without throwing.